When a part stored offline finishes its background download, the offline list on the You tab keeps showing it as "Pending" until the screen is reloaded. The list should follow the item's new status (for example "Available offline") as soon as the download completes, so users can see what is ready.

In the download service, DownloadItemAsync runs the download (DownloadRemoteItem for remote items), and the item store is updated with the new DownloadStatus. Nothing tells the views that show the item. The offline list probably builds its rows from the store once, so a row created while the item was pending never changes. The messenger is already available in this service, and OfflineChangedMessage with MessageType.ItemStatusChanged appears to be what those lists subscribe to. So at the end of DownloadItemAsync I reread the item from _kdaItemStore and publish that message with the stored copy. I use the stored copy rather than the in-memory kdaItem because the store holds the status that was actually saved. If the item is gone, for example removed during the download, GetItemAsync returns null and I publish nothing.

This needs the Core.Messages using. The subscribing view models probably need a look to confirm they refresh a row on ItemStatusChanged. The offline test should store the part before granting the subscription and assert that the row reads "Pending". After the download it should wait for the same row to read "Available offline" without navigating away.